Several test suites repeat the same two requests to invite a player into alice's party and accept the invite. Some take the invite ID from PartyInvites[0], and one helper parses the text of Requests.php instead. I want one shared way on the game test harness to have a named player join the host's party and get back the accept response. That keeps the tests short and consistent.

Today the effects and in-game tests post Invite.php and then Replay.php inline, reading the request ID from Server.PartyInvites[0].aid. That only works while exactly one invite exists. PartyTests has its own static Join helper that posts Requests.php and cuts the aid out of the response string after "aid:". That depends on the text format. I'll put a Join(name) method on Game. It reads alice's Party, posts the invite, and then finds the invite in Server.PartyInvites whose To matches Player(name).ID. Picking by recipient rather than by index 0 keeps this correct when several players join in a row, as in the full-party test with four joins. The method returns the Replay.php response so callers can still assert "Joined".

Then the inline posts and the static helper get replaced with game.Join. PlayTests' AReadyPartyJoinsTogether is almost identical to the in-game test, so I'll fold its SID equality assertion into InGameTests and drop the duplicate test. The method assumes an invite exists; if Find returns null, the test fails loudly, which is acceptable.